Finishing a level has two problems. The countdown timer keeps ticking after the Level Complete screen opens. Replaying an earlier level also lowers the saved unlocked level for every location, so progress is lost. The timer should freeze at completion, and replays should never reduce unlocked progress.

In OnEnable, LevelComplete calls GameManager.TIMER.StopCoroutine(GameManager.TIMER.StartTime()). That call builds a fresh enumerator that doesn't match the one already running, so nothing stops and levelRemainingTime keeps falling behind the dialog. I could store the Coroutine handle where the timer starts, but that start site lives elsewhere. StopAllCoroutines on TIMER is simpler. Any other coroutines TIMER runs would stop too, so that probably needs a look.

The unlock check is reversed. It rewrites the LEVEL array when currentLevel is at or below the stored value, so replaying level 3 after reaching 10 writes ten 4s. Flipping it to at-or-above means only finishing the frontier level, or a later one, writes. The equal case still writes, which is how progress advances. The test should wait a few seconds after completion and check that the remaining time hasn't moved. It should also replay level 3 after level 10 and assert the array stays all 10s.